When the sports HUD object is disabled and then re-enabled, its status checking and time-text pulsing stop for good. After being shown again, the HUD should resume both behaviours, the same as on first start, so it keeps updating correctly.

Right now `Start` launches the `checkStatus` and `Pulse` coroutines once. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and `Start` never runs a second time. So once the HUD is hidden by deactivation and later shown, neither coroutine is running. The pulse on `timeText` and the status polling are simply dead. I want to restart them in `OnEnable`. `OnEnable` also fires before `Start` on the first activation, and at that point `startScale` and the other setup in `Start` haven't happened yet. Starting there unconditionally would also launch a second copy of each coroutine alongside the ones `Start` creates.

A `started` flag set at the end of `Start` guards against both. The first enable is skipped and later enables restart the coroutines. Moving the coroutine launches entirely into `OnEnable` would run them before `startScale` is captured, so I keep them in `Start`.

One edge case is disabling just the component rather than the GameObject. That does not stop coroutines, so re-enabling it would probably leave duplicates running. Whether anything toggles `enabled` on this script still needs a look.

A test should deactivate and reactivate the HUD, then confirm the pulse and status updates resume and that no doubled pulsing appears.